In T2DataHandler, the thread-pool setting is stored and reached through names that suggest tracing (SetTraceEnabled2, GetTraceEnabled2, enabledByDefault). Several other static and instance fields have names that don't match what they hold. Readers misread the config handling. Names should reflect what each value does.

When the application section has F_USETHREADPOOL, the config loader calls SetTraceEnabled2 and then reads GetTraceEnabled2 back into Configuration.UseThreadPool. Those accessors wrap the static enabledByDefault, which the static initialisation sets to true. So the value is really the thread-pool flag, but the code reads as if it were a second trace switch. The same mismatch runs through the other fields. debugLogging backs GetTraceEnabled, isTracing backs GetVerboseEnabled, isDiagnostic backs IsUseUTF8, and the instance field autoFlush backs the suppress-error-log accessors.

I'll rename each field and accessor to match its real role: threadPoolEnabled, traceEnabled, verboseEnabled, useUTF8 and suppressErrorLog. The thread-pool accessors become SetThreadPoolEnabled and GetThreadPoolEnabled. This is a rename only, so the defaults stay as they are: thread pool on, the three flags off, suppress-error-log on. The call site here changes to the new accessor names. I still need to search the project for any other callers of the old internal names. A test should confirm that setting F_USETHREADPOOL to 0 or to a positive value is reflected in Configuration.UseThreadPool.